Many data-access methods, such as the podcast user-type select, save and delete methods, end with a trailing return that calls the stored procedure again after the connection is closed. They should return a plain "nothing happened" value there, so the procedure never runs twice or against a closed connection.

Each of these methods ends with a finally that calls ObjSql.Disconnect(), then a final return that calls ObjSql.ExcuteProce, ObjSql.GetDatareaderProc or ObjSql.GetDsetProc with the same procedure name and parameters. The try body probably already runs the procedure and returns its result. If so, the trailing return is reached only when that path does not return, probably because an exception is caught and swallowed. In that case the procedure runs a second time after the disconnect. A save or delete could then apply twice, or a reader could come back tied to a closed connection.

Retrying makes no sense after a failure. I will make the fallback return 0 for int methods and null for SqlDataReader and DataSet methods. The same pattern appears in the video, conclusion paper, analysis and opinion paper, state, CMS, workshop, workshop category and best-selling report components, so those change together. Callers that treat the return value as a row count or reader still need a look, to confirm they handle 0 and null. A test should force the procedure to fail and check two things: the method returns 0 or null, and the procedure is invoked only once.